Several spots in the FBD editor code wrap values in casts that add nothing, such as casting a module info to object just to call GetType. These clutter the code and hide the real types. They should read plainly, with behavior unchanged.

In the dynamic element, the export metadata is read with Attribute.GetCustomAttributes on ((object)moduleInfo).GetType(). Boxing or upcasting to object before GetType changes nothing, because GetType always returns the runtime type. So the cast is noise. I'll call moduleInfo.GetType() directly. The ExportMetadataAttribute list stays the same, and so do the later First lookups for ModuleName and Company, which still throw when an entry is missing. The same pattern appears in a sibling element and elsewhere: casts on _dataGrid, plugs, device items, defaultValue and the stack peek. I'll clear those too, where the declared type already has the member.

The one thing to watch is that dropping a cast doesn't change which overload or member gets bound. For GetType on a plain reference it can't, unless something declares a GetType that hides the object one, which seems unlikely. A test should confirm that module name and company still resolve from the metadata on the concrete module type.